In the attachment-gathering step, the local set that holds system attachment elements from the original data set is named `originedDictionarySet`. The name is unclear and says nothing about what the set holds. It should be named after its contents, so readers can follow the method without tracing where the set is filled.

At the moment the method builds a `DictionaryDataElementSet` in a variable called `originedDictionarySet`. It fills the set with every element of `context.OriginalDataSet.Elements` whose slot id starts with "ETL/System/Attachment", then passes it to `AttachmentsToList`. The name describes the container type and a vague "origined" rather than the contents. Those contents are already spelled out by the comment above the variable and by the filter. I'm renaming it to `systemAttachmentSet` to match that filter. I'm not renaming to something like `attachmentDictionary`, because the dictionary backing is an implementation detail that the `IDataElementSet` declaration already hides.

This is a pure local rename. The declaration, the `Add` call in the loop and the argument to `AttachmentsToList` all change together. The filter, the throwing behaviour and the early return stay as they are. No other file refers to a local variable, so nothing else needs to change. No new test is needed; the existing tests for this step should pass untouched.